The multi-line renderer misbehaves in several ways. It leaks a mesh every frame. Some quad faces render with the wrong winding and vanish under backface culling. Dashed lines advance their phase the wrong way across segment boundaries. Long or many lines overflow the edge budget. Lines should render fully and stably, without leaking memory over time.

Right now Update sets the static mesh to null whenever it is non-null, but it never destroys the mesh. Unity meshes are native objects, so each frame orphans one. I'll call Destroy(mesh) before clearing the reference. A similar leak probably exists elsewhere, such as the window material's texture, which should also be released when its owner is destroyed.

In the triangle fill, the second triangle of each quad uses vertOff then vertOff + 1. That gives the opposite winding to the first triangle, vertOff - 2, vertOff - 1, vertOff. Swapping the order to vertOff + 1, vertOff makes both triangles face the same way.

In the dash walk, when a step reaches past the remaining segment length, phase is decremented by (d - cursor). The comment says "Move phase up", so it should be incremented.

MAX_EDGES was MAX_POINTS + 1. That assumes a single polyline, but dashing splits lines into many runs. Each run needs its own edges, so I'm raising it to MAX_POINTS * 4.

A test should check that dashed patterns continue seamlessly across segment joins. It should also check that both triangles of every quad are visible with culling on, and that the mesh count stays flat across frames.